The enemy hitbox debug visual still checks for the old `BasicEnemyType.Slime` value, so it no longer matches the renamed enemy types. Regular enemies should show their hitbox only while they can damage rafts or players, the same way hazards do.

`CheckToShowVisual` returns true for an `EnemyHitbox` when the `basicEnemyType` is `Slime` or `Hazard` and the `enemyController` reports it can damage rafts or players. The enum values are being renamed across the project. Elsewhere, `GroundEnemy` becomes `BasicEnemyType.Enemy`, `EnemyTokenType.Common` becomes `Enemy`, and `LivingState.Alive` becomes `Normal`. So this check has to follow along. I'm swapping `Slime` for `BasicEnemyType.Enemy` and keeping the `Hazard` branch and the damage gating as they are. The summary comment's wording changes to match.

I'm not widening the condition or adding a default case. Bullets and dummies still show always, probably through later branches that this edit leaves alone, and the gating only makes sense for enemies and hazards. Any other reference to `Slime` in the project still needs a look. A test should check that an Enemy-type hitbox is visible with debug display on only while `GetCanDamageRafts` or `GetCanDamagePlayers` is true, and hidden otherwise.